In the customer selection dialog, typing a name that matches no customer and pressing Enter crashes on Mono instead of just showing an empty list. The dialog should stay open with zero rows, and Escape should still cancel normally.

Right now the name filter handler escapes quotes in txtlastname, splits on a comma into last and first name, and sets dt.DefaultView.RowFilter with LIKE patterns. It then always calls DataGrid1.Focus() in both branches. Under Mono the grid throws from Focus when the filtered view holds no rows, so a name like "X" that matches nobody takes down the dialog. I'll guard both Focus calls with dt.DefaultView.Count > 0. When nothing matches, focus simply stays in the name box, which is reasonable because the user will probably retype. I'll keep the filter logic itself as it is and add a short comment explaining the guard, since it looks arbitrary otherwise.

A test should open the dialog from the main form, click into the name box, type "X" and Enter, and read the binding count from DataGrid1's data source, expecting 0. It should then press Escape and check that g_option is CANCEL and that no messages were raised.